Nothing checks what happens when a program read from a motor is bound into an editor that is already open. The editor should take on that program's memory, so that values such as the proportional feedback gain show up in the program being edited. Without a test, a regression here would leave stale memory in the editor unnoticed.

The suite already covers several editor cases. It opens saved programs with their taps and limits, reads a motor's memory into a new program, and keeps a tap's demand when the torque unit changes. It has no case for an editor built on one program and then bound through BindModel to another, which is the overwrite path a module takes after reading from the motor. I want a test that builds an editor on an initialized program and initializes a second program with Kp set to 77. It then binds the second program into the editor and checks that the first program's UserMemory.FeedbackCoeffP is 77.

I assert on the original program rather than on the read one on purpose. With overwrite binding, the editor probably keeps its own model and copies the incoming memory into it, so the edited program is where the value has to arrive. That Kp feeds FeedbackCoeffP is an inference I should confirm in the model. I also add this scenario to the header comment that lists what the file covers. No production code changes for this.